On ARMarca, the FindByPK overloads accept an extraWhere filter, but the string-key and object-array variants ignore it and return the record whatever condition is passed. Callers expect the extra condition to restrict the lookup, so the filter has to be honoured consistently across these overloads.

Right now FindByPK(dc, Cd_ARMarca, extraWhere) calls findByPK and takes FirstOrDefault, never touching extraWhere. The Object[] overload builds a PK and forwards to the PK overload, again dropping extraWhere. So a caller restricting, say, by status gets the row even when it fails the condition. The PK overload's body needs a look to confirm it ends up in the string variant and so benefits from the fix.

I'll treat the findByPK result as a plain IQueryable, append the dynamic Where only when extraWhere is non-null, then Cast to ARMarca before FirstOrDefault. Going through the non-generic IQueryable fits the string-based Where that the dynamic LINQ extension probably provides; I'll check that its namespace is imported. The Object[] overload just passes extraWhere on. A null extraWhere must behave exactly as before. Tests should show a matching condition returns the row, a failing one returns null, and the Object[] path respects the filter too.